When the app runs in the simplified mode (ModeSwitch on), a scatter plot drawn with the default styles comes out wrong. The axis titles are missing. A major grid line is painted over the bottom axis line. The legend ends up underneath the grid and the data points. The scatter plot should draw in the same layer order as the histogram's steps: titles present, grids below axes, and the legend on top.

The default scatter-plot order in sp.Order is a list of codes. These are mapped through the indexes array that AxisTextDrawing.SelectIndexes fills, and the mapping lands on TotalFunctions enum values that decide what gets drawn and when. Right now TotalFunctions numbers Box as 0, Border as 1 and the axis items from 2 to 9, with grid lines after their axis lines. Graph_Frame, Axis_Annotation_Text and Text_Comment sit at 28 to 30. When the scatter defaults resolve through those numbers, the legend box comes first, so it sits under everything. A grid line comes after Axis_Line, so it covers the bottom axis. Axis_Annotation_Text probably falls outside the range that gets selected, so the titles never draw.

The fix I'm choosing is to renumber the enum, not to rewrite the scatter order table in PlotHelpers. The enum's own comment says -1 comes last, after 30, which makes the numbers themselves the drawing rank. So I move Graph_Frame to 0 and Axis_Annotation_Text to 1, put the grids at 2 and 3 with the axis lines at 4 and 7, and move Border to 29 and Box to 30. Any other code that compares these values numerically or persists them probably needs a check. The test should set ModeSwitch to On, apply the defaults, and then check three things: Axis_Annotation_Text is among the steps, the left grid comes before Axis_Line, and Box is the last step. It must restore the mode afterwards.